Tapping Logout in the options panel on the home screen signs the player out at once and drops them back to the title screen. A stray tap should not end the session. Logout should first ask "注销吗?" and proceed only on Yes. On No, the player stays logged in at home.

The current test clicks OptionBtn, waits, clicks OptionPanel/LogoutBtn and, 30 frames later, expects the title state. That shows logout fires with no prompt. The wanted behaviour is to route the logout through the existing InforMsgPanel confirmation, since other flows already use it with YesBtn and NoBtn. The other option would be a new dialog, and reusing the panel avoids that. The prompt text is "注销吗?". The actual state reset to eUIS_Title and eLS_TouchWait should probably move into the Yes handler, and the logout button handler that sets these states still needs a look.

The test should pin down both branches. First it checks that the panel shows the message. Then it clicks NoBtn and asserts the UI state is still eUIS_Rank with loginState eLS_Completed. Then it clicks LogoutBtn again, confirms with YesBtn, and keeps the existing title and TouchWait assertions and the re-login step. Clicking LogoutBtn a second time without reopening the options assumes the option panel stays open after No. That is an edge case worth preserving.